The joy scene's page classes use names that no longer say what things are. The back-reference to the owning scene manager is called `_m`. The clip page's start routine is called `startBall` even though it plays a video clip. The gallery's swipe hint icon is stored in a field named for swiping up, but it is the left/right icon. A generic `x` names the card being built. Anyone reading or changing these pages has to decode the names before they can follow the flow. Please give these members clear, accurate names. Behaviour must stay exactly the same.

Right now JoyClipPage and JoyGalleryPage each expose a public, inspector-hidden field `_m` of type SceneJoyManager. SceneJoyManager fills it in during setup with `mGalleryPage._m = this` and `mJoyClipPage._m = this`. Every path back to the scene goes through that field. That covers reading `mediaAssetPaths`, parking callbacks in `mediaAssetTempActions`, iterating `joyTalents`, and calling `onJoyClipEnded` and `onJoyCardSelected`. The one-letter name tells a reader nothing, and the class summary even has to spell out `_m.mediaAssetPaths` in prose. I'm renaming it to `sceneManager` and updating the summary comment to match.

In JoyClipPage, `startBall` is a private method that does four things. It rewires the OnReady and OnEnd handlers, loads `mediaAssetPaths[ClipName]` into the media player, plays it, and sets the state to JOY_PLAYING. It is reached from two places. One is Activate's else branch, when the page is not paused. The other is Resume, when the state is JOY_SHOULD_START. Nothing about it involves a ball, so the name misleads. I'm calling it `startClip`. Because it is private, only those two call sites change.

In JoyGalleryPage, the swipe hint field `swipeUpHelpIcon` is actually looked up as "SwipeLeftRightHelpIcon". It is toggled in `showSwipeHelp` and null-checked there too. I'm renaming it `swipeLeftRightHelpIcon` so the field matches the object it holds. PassGalleryPage has the same mismatch, and I'll give its field the same name so the two galleries stay aligned. The local `x` in Initialise's bundle callback becomes `card`. That is purely local, so nothing outside the callback changes.

I'm deliberately not changing anything beyond the names. I could make `sceneManager` private and pass it through a constructor or an Init method. That would change the wiring, and it's a bigger decision than this tidy-up. The field stays public and [HideInInspector], so the SceneJoyManager assignment is the only writer I need to update. That makes it a mechanical rename with no change to control flow.

The main risk is anything else that touches `_m` on these two pages. Other scripts, editor tooling, or reflection-based lookups would all break. Hiding the field in the inspector does not stop Unity serializing it, so a serialized scene value could still depend on its name. Still, I'll probably search the project for `._m` and for `startBall` to be sure nothing else refers to them. The private fields and the local variable carry no such risk. Renaming a field Unity serializes could drop scene data. `swipeLeftRightHelpIcon` is private and assigned from SafeFindGameObject, though, so it probably isn't serialized.

There isn't much new logic to test. The useful checks are that the project compiles and that the joy flow still behaves as before. Selecting a card should call back into the scene manager. A clip whose path is already known should start at once when the page isn't paused. A clip whose path arrives while paused should start on Resume. A failed lookup should still report the error and call onJoyClipEnded. The swipe help icon should still show and hide.